The trigger tests press buttons and panels by calling `OnPointerClick(null)` on the component directly, so a click that is really blocked, covered or unreachable still passes. The tests should tap the way a player does, through the real input path, so that they catch broken interaction.

In this trigger test file, the block's panel gets closed with `panel.OnPointerClick(null)`, and the `Click` helper finds a child by path and calls `OnPointerClick(null)` on its `Button`. Neither call goes through raycasting or the event system. An overlay sitting on top of the target, a disabled raycast target or a null event data would never show up as a failure. The other farm test files are being moved onto the shared `Tap.On` helper, which takes either a game object or a component plus a child path. This file should use the same helper so that all the tests behave alike.

I'm keeping `Click` as a thin wrapper and not inlining it, so its callers stay the same. Closing the panel becomes `Tap.On(panel.gameObject)`. After that, the existing `world.Run(() => !panel.IsShowing)` check should still pass when the tap is delivered through real input. If it fails, it probably means something is covering the panel, and that is exactly the kind of problem these tests should catch.